Two problems in the quadrant code. First, the spot-free check tests the shape's current position instead of the spot being tried, so shapes can be placed overlapping others or refused from free spots. Second, destroying a quadrant while its generation is still running can break the background work that is being cancelled. Placement should test the candidate location, and teardown mid-generation should stop cleanly.

The placement check builds localLocationCentre from shape.transform.position plus shapeBounds.extents. That is wherever the shape happens to sit when the check runs, not the candidate point from locationOnQuad and heightY. So the overlap test ignores the location being tried. I will take the candidate point into world space with this.transform.TransformPoint and then add the extents, the same way localLocation already goes through TransformPoint. localLocation still mixes shapeBounds.center into the local point before transforming, and that probably needs a look later. I will keep the slight shrink on newHalfExtents so that boxes which only touch are not counted as overlapping. A test should place a shape that still sits far from the candidate spot and check that the overlap result follows the candidate spot.

In OnDestroy, while initialised is false, the code calls Cancel and then Dispose on generationCancelTokenSource right away. Background tasks that are still running may then read a disposed token at their next ThrowIfCancellationRequested. I will only cancel there. Disposal moves to the point where the cancelled work returns in generateEverything, and I still need to check that this disposal really happens on that path and not only on success. I will update the success-path comment to match. A test should destroy a quadrant mid-generation and expect no disposal exception.